The cave door reacts to any collider entering or leaving its trigger, not just the player. Pressing F again while the fade is still running starts a second fade sequence. The door should respond only to the player and ignore F during a fade, so stray objects can't show the marker or unlock the door, and the player isn't moved twice.

Right now enterCave's OnTriggerEnter2D sets doorOpen and turns on the MarkerOn animation for whatever collider arrives. OnTriggerExit2D clears them just as blindly. Update starts FadeSequence whenever doorOpen is true and F is pressed, and it never checks isFading. So a non-player collider can open the door. A different collider leaving can also close it while the player is still standing inside. Mashing F stacks overlapping coroutines. I'll add a CompareTag("Player") early return to both trigger callbacks. Guarding exit too matters: otherwise an enemy walking out would hide the marker under the player. I'll also add !isFading to the Update condition. That is simpler than stopping coroutines, and it relies on the flag FadeSequence already keeps.

EnterHouseTrigger has the same pattern and needs the same fix. NextRoom starts its sequence on any entry, so it should filter by tag and isFading as well. I should confirm the player object really carries the "Player" tag. Tests should pin down three things: a non-player collider leaves the marker off, a second F during the fade does nothing, and the player ends up at the destination exactly once.